The app reaches the scanner API (ticket lookup, scan history, token login and event tickets) over plain http. Every one of these calls should go over HTTPS instead, so that login tokens and ticket data travel encrypted. The endpoint paths stay the same.

Today the four endpoint constants, BASE_URL, HISTORY_URL, AUTH_URL and EVENT_URL, all start with http:// and point at the same host. Callers append an id or path segment directly, so I only switch the scheme to https and keep each trailing slash, as the comment asks. I could fold the host into one shared constant and build the four URLs from it. That would be tidier, but it touches every caller for no functional gain, so I leave the structure alone. Any code that checks for or builds the "http://" prefix on its own probably needs a look too.

The test harness is what really moves. TicketServer points every request at the stub through HttpClient.DefaultProxy. With https, the client tunnels through the proxy and expects a TLS handshake with a certificate it trusts. So the stub has to serve a certificate, which means a --cert argument, and the test process has to trust that file. OpenSSL reads SSL_CERT_FILE from the native environment, and Environment.SetEnvironmentVariable does not change that, so I call libc setenv directly. The tests should confirm that token, ticket, history and event requests still reach the stub and succeed over https.